In ItemManager, the counter that tallies occupied anchor points is named systemSeconds. That name suggests a time value, so anyone reading the bomb-spawning logic is misled about what the pointer threshold is compared against. The variable should be renamed to say what it counts, with no change in behaviour.

When no item is on screen, the code loops over AnchorsManager.instance.Anchors and increments a local int for each CreationPointController whose IsOccupied() returns true. If the obstacle count from thingManager.GetNumObstacles() is at or above obstaclesNumThreshold, it creates itemsPrefabs[0]. Otherwise, if that local count is at or above pointersNumThreshold, it creates itemsPrefabs[1]. If neither holds, it falls through to the random branch. The local is called systemSeconds, which has nothing to do with time here. It is just the number of occupied anchors, and the mismatch makes the pointer condition hard to read.

The fix is a pure rename of the local to occupiedAnchors, in its declaration, the increment and the comparison. I could pull the count into a helper on AnchorsManager instead, but that spreads a naming fix into another class. A local rename keeps the scope tight. Because the variable is local, no other code can depend on its name. Behaviour, comparisons and thresholds stay exactly as they are, so existing spawn behaviour is the check and no new test is needed.